In Racing2, choosing RACE on the main menu leads nowhere useful for a road racer. It should open a race settings menu where the player picks track, laps, grid position, difficulty and caution flags, then picks START RACE. The trial should race only the first track: START RACE on any other track is refused and the player stays in the menu. Nothing tests this path. I want start-up tests that drive the menu like a player, once in trial and once as the full game, and check that the race that runs is on the expected track.

The start-up test program now has one runner, StopAfterLoad. Main builds either Racing3 or Racing2.Main from the first argument, runs it, and turns each failed check into an exit code. That proves the game loads and the demo race runs, but nothing goes through the menus. The new race settings menu and the trial refusal on RaceLaunch are menu logic. They only mean anything once content has loaded and the menu manager is live inside a running game, so I need a runner that acts partway through a real run.

I'll subclass StopAfterLoad. It defers to the base Update until MelradexGame.ContentLoadFinished, then counts its own steps so each action gets a few frames to settle. At step 10 it sets SettingRaceTrack to the second track, fires the MainRace item callback as if RACE had been picked, and records the FocusID it lands on. At step 20 it moves up once from the first choice, records CurrentMenuSelectionCallbackID, and releases A. A player reaches START RACE by wrapping upward from the top, so I check that the selection really is RaceLaunch rather than assume it. At step 30 it records where focus is. If the launch has started fading to black, it records a sentinel that can never equal a menu ID. In trial it then switches to the first track and presses A again.

Two arguments pick the mode: Racing2TrialRace and Racing2FullRace. Checking only that the argument ends with "Race" selects the new runner, and neither "Racing2" nor "Racing3" matches that. Once the run ends I put the trial simulation back. The checks come in a fixed order. First, the race menu must have been reached, which is why a non-positive ID fails; that probably means RACE did not open a new menu. Next, the selection must be RaceLaunch. Then focus after the first launch must still equal the race menu exactly when in trial. Then the race must have run for more than 30 steps with menus closed. Last, RoadTrack.TrackIndex must be 0 in trial and 1 in the full game. Each check gets its own code, from 4 to 8, so a failure says which one broke.

There are edge cases. If the first launch goes through in trial, the fade sentinel makes the focus check fail with 6 instead of hiding it. If the race never starts, the game would hang, so I also exit after step 1000. That run then fails with 7 because too few racing steps were counted. The track check matters in trial as well: it shows the second START RACE raced the first track, not the refused one.

Calling the RaceLaunch handler directly would be simpler. I prefer the item callback plus HandleInput with a stick direction and a button release, because that also covers how the menu is built and whether START RACE can be reached. This test relies on the menu-side work: MainRace sending Racing2 to the new menu while the monster truck game keeps its level chooser, the RACE menu being built when there is actual racing, and RaceLaunch refusing restricted tracks.

The two new facts just call AssertStartsAndLoads with the new arguments. The test file also needs GamerServices for the trial simulation and Input for Buttons.